The UI test suite for the persons list screen has no coverage of two screens reached from it: the record card (törzskarton) and the attendance sheet (jelenléti ív). A regression in either, such as the card showing the wrong person or not refreshing when another relationship is chosen, or the attendance sheet accepting an invalid pay date or leaving out employees, would go unnoticed. I want end-to-end tests that open each screen from the persons list the way a user does and confirm what it displays. The card should follow the selected person, and the sheet should reject bad dates and list the month's employees.

The existing tests in this class drive the persons list (SzemelyekListaForm) through the shared ber harness. They use helpers like Lista, Kivalaszt and Bezar, seed data with PeldaAdatok.Ceg and PeldaAdatok.Szemely, and check database state through Adatbazis.DB. Nothing yet opens the record card or the attendance sheet from that list, so I am adding two facts that follow the same naming scheme, C1i and C1j, each with its own company code (0774, 0775) so they do not share data with earlier tests.

The main difficulty is opening the popups. The KartonButton and JelenletiIvButton handlers probably block until the child form is ready, through something like VarAmigKeszenlesz. If I call PerformClick inside ber.Ui, the test thread waits on a UI call that never returns while the popup is still open. So I need a small helper that queues the click with BeginInvoke on Program.foForm, lets ber.Ui return at once, and then pauses briefly with ber.Varakozas(300). After that, ber.Ablak<T>() can find the new form. Ordinary buttons inside the popups, such as ListaButton and BezarButton, return synchronously, so calling PerformClick directly inside ber.Ui is still fine for them.

For the record card, I seed two employees. Only the first gets a tax ID and TAJ, so its text can be told apart. I select Karton, open the card, and read the rendered text from the textControl inside kartonRTFViewer using BerProgram.Mezo. Then I switch the relationship list's KivalasztottAzon to Lap's JOGAZON, which I look up in JOGVISZONY by surname and company, and read the text again. The first snapshot must contain "Karton Károly" and the tax ID. The second must contain "Lap Lili" and must no longer contain "Karton Károly". That last check is what shows the viewer actually refreshes instead of appending or keeping stale content. I assume setting KivalasztottAzon raises the same change path the user triggers, and I need to confirm that when I check the control.

For the attendance sheet, I first type "2015.13.45" into kifizetesNapjaTextBox and press ListaButton. I count ber.Uzenetek before this step and join only the new messages, so messages from earlier steps cannot cause a false pass. I expect "Nincs kitöltve minden kötelező mező", which appears to be the message the form gives for an unparseable date. Next I enter a valid date and set szamfejtesAlapjanChooseBox to "N". That makes the sheet list from relationships rather than payroll, because no payroll run exists for the fresh company. Then I list again and pull the report text with KodtablakTests.RiportSzoveg. Both seeded names must appear. I pass the report text as the message in the first assertion so a failure shows what was actually printed.

Cleanup matters because the harness shares one UI. Each test closes its popup with BezarButton, waits, and then closes the list with Bezar. I read and store every value before asserting, except the attendance sheet's date-error check, which is asserted while the forms are still open, so a failed final assertion does not leave forms open for the next test. The ReportForm probably closes along with the sheet or is handled by the harness; if it lingers and affects later tests I will close it explicitly.

No production code changes are needed. The work is the tests plus the click helper, which other popup-opening tests can reuse later.